The Node method that looks up the edge running from one node to another is called `cXEz`. The name gives no hint of what the method does, so every call site in the orthogonal router, the hierarchical layout and the other layout code is hard to read and review. We want it to have a clear name that says it returns the directed edge from this node to a given target, or null. Call sites should keep behaving exactly as they do now.

Node's internal method `cXEz(Node target)` returns the edge directed from this node to the target, or null when there is none. The comment on it says it scans the shorter of the two lists, either the target's incoming edges or this node's outgoing edges. In this file the orthogonal routing code splits an edge at a junction made by `yrouter.CreateJunction`, then calls `cXEz` on the source and on the junction to get the two new halves. In the three places that do this, the result goes straight into `SetDirectionName`, `FixDirection` or degree logic. The code works. The trouble is only that the name is opaque, so a reader has to open Node to learn that the lookup is directional.

I'm renaming the method to `GetEdgeTo`, which states the direction in the name. It stays internal and keeps its signature, nullability annotations and body, so no behaviour changes. The sibling `VX3d` also has an unclear name, but I'm leaving it alone for now. I'm only updating its body so it calls the renamed method in both directions, and it keeps returning whichever of the two edges exists.

Every caller has to move in the same step: the router here, the hierarchical candidate swapping, the constraint-graph lookups, the mirror-edge cycle code, tree building, community merging, and any others a project-wide search finds. A comment in the tree-building code mentions the old name and needs updating too. The compiler is the main check here. Existing layout tests should give identical output, which confirms the rename did nothing but rename.